When a deathmatch ends on timeout, the result always reports the mode as "1X1", even in two-on-two matches. A 2x2 timeout win therefore goes on record as a 1x1 result, and the 2x2 win achievement is never granted. The timeout result should name the mode that was actually played.

In DeathMatch, the timeout kill check compares teamKills[1] and teamKills[2]. It calls multiplayerMatch.SetupWinner with team 0 for a draw, or with the team that has more kills. In all three branches the mode argument is the literal "1X1". The mode is never consulted, so a 2x2 match that times out is treated as 1x1 downstream. Whatever SetupWinner does with that string, such as achievement lookup, probably keys on the real mode name. The uppercase "X" may not even match what the 1x1 path expects.

The fix is to derive the string from the class's type field: "1x1" when type == DMType.x1, otherwise "2x2". That assumes deathmatch only has these two variants, which I should confirm against DMType. A test should play a 2x2 match, get one kill for team 1, and let it time out. It should then check that team 1 wins, that the fame and coin grants arrive, and that achievement_win_2x2 is unlocked.